The SourceItemList parameter has been reworked, and the split-polylines tool still uses members it no longer offers. The tool reads a SpatialReference property when it sets units on the tolerance and segment-length parameters. It calls HasSelectionAsync when deciding whether to honour a selection on the input layer or the split layer. The tool needs to build against the current parameter surface again and behave exactly as before. That means the same unit handling, the same enabling rules for tolerance and segment length, and the same choice between using the whole source and only the selected features.

SplitPolylinesTool relies on SourceItemList in three places. The tolerance update and UpdateSegmentLengthUnits read a SpatialReference property and pass it to LinearUnitParameter.ApplySpatialReference. Execute calls HasSelectionAsync twice: once for the input source at Parameters[0], and once for the split source at parameters[9] when the method is BY_ANOTHER_LAYER. SourceItemList has been reshaped. Sibling tools already use FirstEntry, UseSelection and HasSelection.GetValueAsync() in place of the older DataSource, GetDataSource, IsSelected and HasSelectionAsync. They also pass Name instead of NAME or StatisticsKey to constructors. So this file probably no longer compiles against the new shape.

The fix is to call the replacements directly. GetSpatialReference() replaces the property read, and awaiting HasSelection.GetValueAsync() replaces HasSelectionAsync. I am not adding a local shim back onto SourceItemList. The other tools have moved to the new API, and one consistent usage is easier to maintain. The boolean logic stays the same: options?.Enabled == true or UseSelection, combined with the awaited selection check. Short-circuiting stays the same as well, so the async selection query runs only when selection could matter. ApplySpatialReference may receive a null spatial reference when the list is empty. I need to check that GetSpatialReference() handles that case as gracefully as the old property did. The IsEnabled expressions for tolerance and segment length stay as they are.

The rest of this file, such as its constructor and any statistics calls, still needs a look for renamed members like those handled in the sibling tools. Tests should pin down a few things. Selection is used when options are enabled or UseSelection is set and a selection exists. The whole source is used when no selection exists. Tolerance and segment-length units follow the source's spatial reference. The split layer's selection is respected only in BY_ANOTHER_LAYER mode.